Label text assignments across the UI widgets are cluttered with redundant casts such as ((UILabel)lExplain).text, even though the fields are already label components that expose text directly. The clutter should go, so these views read cleanly, and behaviour must not change.

In this widget, lExplain, lHint and lLeftTime are each cast to UILabel before their text is set: in the explain/hint branches and in SurplusTimeCallBack, which formats the remaining time with Lang.get("YG_time", ...). Other views do the same with fields and with find<FUILabel> or GetComponent<FUILabel> results. That means text is reachable on these types without the cast. The FUILabel-to-UILabel cases suggest FUILabel derives from UILabel. The cast adds noise and does nothing at runtime, because an upcast cannot fail.

My plan is to drop the cast at every site and assign text directly. This has to happen across the other views too (SweepStopView, ServerWarView, SociatyBaseInfo and others) so the style stays consistent. Before removing each cast, I still need to confirm that each of these three fields is declared as UILabel or a subclass. If FUILabel declared its own text member that hides the base one, removing the cast would change which member gets set, so I will check that as well. I don't expect a new test. A compile plus a quick look at the gift widget's explain, hint and countdown labels should be enough.